Java static imports such as `import static java.lang.Math.*` are turned into `using static java.lang.Math;`, which does not compile. They should name the mapped .NET class, for example System.Math. An import with no .NET counterpart should be left as a commented-out line under its note instead of producing a broken using.

Today the imports converter takes the class part of a static import and emits it verbatim in a `using static`. Only names it has already seen are dropped. For Java API classes that name means nothing in C#. The conversion tables already hold staticMemberMappings, keyed by simple class plus member, like "Math.abs", with qualified .NET targets. So I can derive the class from those targets rather than adding another table. GetStaticClassName takes the simple name of the Java class and looks for a key that starts with that name plus a dot and has no further dot after it. It strips the member from the target and returns the first result that is itself qualified. If nothing matches it returns "".

The importer then calls this only for java. and javax. classes; user classes keep their own name. An empty result produces a commented-out import. Deduplication should be keyed on the resolved target, because two Java classes might map to the same .NET class. Matching on the simple name alone could probably collide across packages, so that needs a look. Tests should pin down that java.lang.Math gives System.Math, that an unmapped class gives "", and that a user class passes through unchanged.